The code that fills DecoderConfig from the settings form wraps plain numeric literals and constant bit masks in byte casts that the compiler does not need. Examples are the output mode value for USB VCOM, the beeper power-up and volume bits, and the FNC1 bit in SPECIAL_FUNC. The extra casts make these bit-flag assignments harder to read and hide the few casts that really matter. Please remove this noise so the flag logic reads clearly. The configuration bytes sent to the scanner must stay exactly the same for every combination of options.

Today the form handler writes constant values into DecoderConfig with explicit casts. Examples are `(byte)(2)` for OUTPUT_MODE when rdoUSBVCOM is checked, `(byte)(0x02)` and `(byte)(8)` OR'd into BEEPER_ON, and `(byte)(1 << 2)` OR'd into BEEPER_ON and SPECIAL_FUNC. All of these right-hand sides are compile-time constants that fit in a byte. C# converts an in-range int constant to byte implicitly on plain assignment. For compound operators like `|=` it converts the result back to the target type, as long as the right operand converts implicitly. So the casts do nothing, and the nearby `SPECIAL_FUNC &= 0xFB` already works without one. I'm dropping them and keeping the literals and shift expressions exactly as written. The shift stays as `1 << 2` because it documents which bit is meant.

I'm not removing every cast, only the ones on constants. `rdoUSBKeyboard.Checked ? (byte)(1) : (byte)(0)` and `(byte)(rdoBeeperOn.Checked ? 1 : 0)` have to keep their casts. A conditional whose condition is not constant is not a constant expression, so an int-typed result would not convert to byte implicitly. Removing those casts would break the build, so the ternaries stay as they are. This relies on OUTPUT_MODE, BEEPER_ON and SPECIAL_FUNC being byte fields. The surrounding code casts to byte for them, so that is probably true, but I should check the declarations. If any is a different integral type, the values still convert, but it is worth knowing.

Behaviour should not change at all. The compiled constants are the same values: 2, 0x02, 8 and 4. A useful check is a test that drives the relevant radio buttons and checkboxes and asserts the final values. OUTPUT_MODE should be 2, 1 or 0 for USB VCOM, USB keyboard and the RS232 fallback. BEEPER_ON should combine bit 0, the power-up bit and the volume bits correctly. SPECIAL_FUNC should gain or lose bit 2 with chkEnFN1 and leave its other bits alone. Nothing elsewhere should need to change.